In the skill card code, the loop that sums material experience stores each card's experience in a variable named `sellPrice`, which suggests it is a sale value rather than experience. The evolve rate and evolve cost helpers also assign a value to a local only to return it on the next line. Please make this code read clearly without changing any results.

The loop over `materials` gets each `BaseUserSelf.UserCard` and computes `addexpRank[card.rank] + card.level + addexpLevel`. It puts that into `sellPrice` and adds it to `expExtra`. The comment above it is about the experience a material gives, so the name is wrong and misleads anyone who thinks a sell-price table is involved. I'll rename the local to `materialExp`. The formula stays exactly the same, and the comment's example of 16 exp still holds.

In the evolve rate method, `totalRate` is only there to be returned, so I'll return `baseRate + getMaterialRate(materials)` directly. In the evolve cost method I'll do the same with `evolveCost` and return `confSkillCards.evolve.cost[card.rank + 1]` directly. The guard stays as it is: it returns 0 when `cost.Count <= card.rank + 1`. The rate method indexes `basePercent[card.rank + 1]` with no such guard, and this edit leaves that untouched. All of these names are locals, so no callers are affected. Existing tests on material exp, evolve rate and evolve cost should pass unchanged. A top-rank card should still give a cost of 0.